The IVR transaction tests repeat the same database query plumbing in several places. One test has the full Rx_RefillResponse lookup written out twice, once expecting a single refill and once expecting none. The helper that reads back a request's stored incoming and outgoing message also builds its own query call inline. This makes the assertions hard to read, and the refill checks easy to get subtly different. I want these lookups expressed once, so that each test states plainly what it expects stored for a request. No behaviour of the tests themselves should change.

Right now the test class has one helper, Stored, which runs a join of IVRIncomingMessage to IVROutgoingMessage through Server.Database.Run, passing TSql.Variables with "@request". It takes the first result set's Rows and calls Single on it. The refill test then repeats that whole Run/Variables/[0].Rows pattern twice, inline, with an identical Rx_RefillResponse-to-IVRIncomingMessage join on REFID. Once it takes Single()[0] and compares it to "2". The other time it asserts the rows are empty. The duplicated SQL text is the part that hurts. If the join condition ever changes, both copies have to change together, and nothing forces that.

I'll pull out two layers. The first is a small Rows(sql, request) helper that owns the Run call, the single "@request" parameter and the [0].Rows indexing, returning List<string[]>. That needs a using for System.Collections.Generic. The second is a Refills(request) helper that holds the Rx_RefillResponse query and returns its rows unfiltered. Stored is rewritten on top of Rows and keeps its Single. I considered making Refills return a single value, the way Stored does. But the "Not Found" case needs to see zero rows, so returning the list and letting each caller pick Single or Empty keeps both checks honest. Single still fails if more than one refill row appears, and Empty still fails if any appears. The assertions stay exactly as strict as before.

Rows always reads result set zero. That holds for every query here, since each is one select. I'm assuming the type of [0].Rows is List<string[]>, given that the existing code calls Single and indexes [0] on it. That still needs a look against the SqlServer test library's types before I commit to the return type. A different collection type would mean adjusting the signature rather than copying.

Nothing outside this test file changes. There is no new behaviour to pin down. The existing assertions keep checking the same things: a reply carrying "Successfully" with one refill referring to fill "2", and a "Not Found" reply with no refill rows. Both must still pass once the lookups are shared.